The Calculate menu needs commands for New Data, Aggregate, Loads, Trophic State Index and Water Quality Index, each adding computed records to a Working table. The synthetic time series calculation must keep filling its table list and committing records once the user confirms.

The synthetic time series form fills its table combo with frmCalc.RefreshTableList and closes the table with enumEndTransaction.CommitWhenComplete after the user clicks OK. The name frmCalc now belongs to a new form for New Data, Aggregate, Loads, TSI and WQI. That form, and frmCalcDO through its import, call frmCalcTimeSeries.RefreshTableList, so the helper should be called on this form. Here I switch the call to frmCalcTimeSeries.RefreshTableList and probably keep the helper defined on this form. frmCalcDO closes with Commit, Rollback and Abort, so CommitWhenComplete should become Commit. The commit already waits for the OK on the MessageBox, so a plain Commit fits. I still need to check that CommitWhenComplete is gone from clsDataTable.

The edit time should still reset only when oDB.TableName equals ActiveTableName(). A test should check three things. After OK, the records are committed to the chosen table. After Cancel, nothing is written. When a table name is passed in, the combo is refilled and shows that name; when it is empty, index 0 is selected.